Two printouts have no test coverage: the reserve fund usage statement and the childcare fee receipt. Neither one is reachable from a screen in the current build. The reserve fund statement should be titled with the year. Its running remainder should count down from the budget, and deleted uses should not count. The receipt should show the child, the parent, the paid date split into year, month and day, and the amount both in digits and in Korean words. Tests should hold this behaviour in place so later changes cannot quietly break either printout.

The test class already opens print forms by building a FormPrint with a title, a datawindow name, an argument string and a caption. It then reads the DataWindowControl through the Dw helper. The Code, Note and TestDb helpers set up the account codes, the notes and the rows. I am adding two facts that use the same pattern. The reserve fund print is opened elsewhere with just the year, from the budget part of FormReadyBudgetList, which is not in the build yet. So the test passes "2026" directly to dw_printReadyBudget. The receipt is not opened by any screen. Its key is the childNo, then the paid date followed by the year and month, then the amount, with the parts joined by "~!@".

For the reserve fund test, I set up code 711 under 700/710 with a 500000 budget in budgetOutputTable. I add three uses: 100000, 50000 and 30000. I mark the 50000 use with datastatus 'D'. The remain column should then read 400000, 400000 and 370000. This pins down two things: the deleted row still appears in the list, and it does not reduce the remainder. I also assert the t_title text "2026 년 예비비 사용조서" and the scodetext on row 1.

For the receipt, I insert one child with a parent name and read back its childNo. The assertions cover the formatted money "(\\ 150,000)" and the Korean wording "일금 일십오만원정". They also cover the year, month and day taken from the 20260305 date, kept as the strings "2026", "03" and "05" with leading zeros. Whether the underlying datawindows already produce exactly these values still needs a check when the tests run. This file is the only one that changes.